The exit and entry animations on the list pages are hard to read. The method that slides a list away is called something ending in "2", its duration fields carry the same "2" suffix, and none of these names say what they animate. In one page, a local animation variable is named for the X offset even though it drives the Y offset. Please give these members names that describe what they do, and use the same names on every page that has the same animation, so the code is easier to follow. Timings, distances and behaviour must not change.

This page slides its album list out and back in. AnimateOnExit2 takes an element, makes sure it has a PlaneProjection, and builds a storyboard with two animations. The first takes GlobalOffsetY from 0 to 680 over AnimationDurationOnExit2 seconds, which is 0.5. The second takes opacity from 1 to 0 over OpacityAnimationDuration2 seconds, also 0.5. The entry method further down runs the same thing backwards, from 680 to 0 and from 0 to 1, using the same two fields. AnimateOnExit2 is called from the back-navigation path and from the album selection handler before it reads the selected Album.

Nothing here is broken, but the names hide what the code does. The "2" suffix probably just separates these members from the AnimationDuration, AnimationDurationOnExit and OpacityAnimationDuration fields on the other page, and it tells a reader nothing. The local variable projectionGlobalOffsetXAnimation is wrong: both storyboards pass PlaneProjection.GlobalOffsetYProperty to SetTargetProperty. Anyone reading the variable name expects a horizontal slide and sees a vertical one.

I'll rename the fields to ListAnimationDuration and ListOpacityAnimationDuration, rename the method to AnimateListOnExit, and rename the local to projectionGlobalOffsetYAnimation in both storyboards. I considered going further. Both pages build nearly the same storyboard, so a shared helper seemed possible, but the pages differ in the numbers. This page uses 0.5 and 0.5 seconds and a 680 offset. The other page uses 0.35 and 0.45 seconds and a 480 offset, and its exit method also stores the element in `last`. A helper would need all of that passed in and would change the structure, and that is more than the task asks for. Keeping each page's own fields and only changing the names keeps the change mechanical and its effect clear.

The renames must leave behaviour exactly as it is. The field values stay the same: 0.5 here, and 0.35 and 0.45 on the other page. The From and To values, the target properties and the order in which animations are added to the storyboard all stay the same. The only rename that is more than cosmetic is the local variable, because the new name now matches the property it drives. I won't touch the target property. The list does move vertically, so the name was the mistake, not the property. The entry method keeps its current name. Only the exit method and the shared fields get the new "List" naming.

Call sites have to follow the rename. On this page, AnimateOnExit2 is called in the back handler and in the album selection handler. On the other page, the fields and AnimateOnExit2 appear in the exit and entry methods and in the selection handlers for listBoxElenco, listBoxAlbum and, probably, listBoxGeneri and any similar lists further down. Both pages need to switch together so they share a vocabulary. I still need to search the whole project for any leftover reference to the old names, including other pages that may have copied the pattern. The members are private, so XAML probably does not refer to them, but I'll check.

There isn't much to test beyond confirming that nothing changed. The project must build with no reference to AnimateOnExit2, AnimationDurationOnExit2 or OpacityAnimationDuration2 left anywhere. On this page, going back or picking an album should still slide the list down by 680 and fade it out over half a second. On the other page, the lists should still move 480 with their shorter timings. Returning to either page should still bring the list back to offset 0 at full opacity.